The camera tracker that follows the frogs and zooms to fit them is hard to read. Its conditions and arithmetic are wrapped in layers of redundant parentheses, and the distance between the two farthest-apart frogs is held in a cryptic local called `ld`. Anyone tuning the zoom range or the lerp speeds has to count brackets to see what is computed. I want the tracking and zoom code cleaned up so the formulas read plainly, with behaviour unchanged: the same centering, the same zoom mapping, and the same smoothing rates.

In `LateUpdate`, once `started` is true, the tracker lerps the camera position toward the center of the tracked targets at a rate of 10 times `Time.deltaTime`. It then takes the largest pairwise distance from `GetLargestDist` and maps it into 0 to 1 using `minDist` and `maxDist`. The nested ternary clamps that fraction, it is turned into a target ortho size between `minOrthoSize` and `maxOrthoSize`, and the current size is lerped toward it at 3 times `Time.deltaTime`. `GetFrogs` and `GetLargestDist` use the same doubled-paren style in their `if` checks. None of it is wrong. It is only noisy, so the problem is purely one of legibility.

I plan to strip the extra parentheses and keep only those that carry precedence. That matters in the fraction, where (distance minus `minDist`) has to be divided by (`maxDist` minus `minDist`) and both groupings must stay. I'll also rename `ld` to `largestDist`, which fits the existing comment about the largest pair distance. I'll leave the nested ternary clamp alone even though `Mathf.Clamp01` would be tidier. Rewriting it risks subtle differences, for example if the fraction is NaN when `maxDist` equals `minDist`, and this pass should stay mechanical. For the same reason I won't touch the quadratic pair loop in `GetLargestDist`, which compares each pair twice, because that would change more than formatting.

The semantics stay identical, so no other file needs edits. A test should pin the zoom mapping. The comment's example of a distance of 13.5 with the 2 to 25 range gives a fraction of 0.5, and that 0.5 should map to an ortho size of 11, which implies min and max sizes that average to 11. Distances below `minDist` and above `maxDist` should clamp to the ortho size bounds. The lerp factors of 10 and 3 should be unchanged.